The version form and the picture resize helper carry names that mislead readers. The form's load handler is still called Form2_Load, which says nothing about the form it serves. A local holding the entry assembly is the cryptic ass. GetResizeImage takes its bitmap in a parameter called grayScaleImage, though the helper stretches any picture, not only grayscale ones. The same helper elsewhere has the same misleading parameter. These names should describe what they hold or do, and behaviour should stay exactly the same.

The version form reads Application.ProductName, Application.ProductVersion and the copyright attribute from the entry assembly, then fills its controls. The handler that does this is Form2_Load, and it is wired up in the designer section through this.Load. That name points to a form class that no longer goes by Form2, since the form is named VersionForm. In the same method the assembly is held in a local called ass. GetResizeImage draws its input onto a new bitmap of the requested width and height with high-quality bicubic interpolation, ignoring aspect ratio. Its parameter is named grayScaleImage, and that suggests a restriction the method does not have.

I am renaming the handler to VersionForm_Load, ass to assembly, and grayScaleImage to sourceImage. I also update the XML param doc so it keeps matching the parameter. The handler rename has to reach the designer-generated subscription as well, or the build breaks. I edit that one line directly rather than regenerate the designer code, so nothing else in the InitializeComponent block moves. GetResizeImage has a near-identical copy in another file. I rename its parameter and doc the same way so both copies read consistently. Merging the two copies would be a larger structural change than this cleanup calls for, so I leave them separate.

Parameter renames in C# can break callers that use named arguments like grayScaleImage:. Those call sites still need a check. Positional callers are unaffected. No logic changes, so a test only needs to pin down that the version form still loads its product name, version and copyright, and that GetResizeImage still returns a bitmap of exactly ResizeWidth by ResizeHeight.